Exceptions thrown under a non-invariant UI culture are supposed to carry an InvariantMessage in the common invariant language. Today that message comes back in the current UI language instead, so logs and metadata that rely on it become unreadable or inconsistent. The invariant message should always hold the invariant text.

In the XamlToHtmlParser exception factories, when the resource culture is not the invariant UI culture, InvariantMessage is filled by calling ResourceManager.GetString with only the key. With no culture passed, ResourceManager resolves the key against the current UI culture. So a thread running in a localized culture gets the localized text back, the same text as Message, and the "invariant" label is simply wrong. The AssertionError case does the same and then formats arg0 into the result with string.Format.

The fix is to pass CultureInfo.InvariantCulture to every GetString call that feeds InvariantMessage. That makes the lookup hit the neutral resources whatever the thread culture is. Changing CurrentUICulture around the call is another option, but it is clumsier and has side effects. The same pattern shows up in the MetricDesigner, DataProjectDesigner and Builder exception factories, so they need the same edit, along with the comment that describes the old lookup. The IsInvariantUICulture guard and the string.Format call stay as they are. A test should set a non-invariant UI culture that has localized resources, create the exceptions, and assert that InvariantMessage equals the invariant resource text (with arg0 formatted in for AssertionError) and differs from Message.